The ElementalOverload area burst records its damage origin from a pooled area object before that area is positioned. So the origin can be wherever the area was last used, not the burst point. Knockback direction or other origin-dependent behaviour can then be wrong. The damage should originate at the burst location.

Right now the S_Damage for the ElementalOverload burst takes `grow.Origin` as its origin. `grow` is a pooled S_AreaGrow, and `grow.Init(t.position, ...)` runs only after the damage instance exists. So the origin is read from the area before Init places it, and it is probably stale from the area's previous use. Any logic that reads the damage origin, such as knockback direction or hit direction, would then use the wrong point. The knockback here is 0f, but the origin may still matter elsewhere. That needs a look.

The simplest fix is to pass `t.position`, the same point Init receives, straight into the S_Damage constructor. Reordering so Init runs first won't work, because Init takes the damage instance. The same mistake shows up in other skills, sweeps and novas, and the other pooled-area sites get the same treatment. A test should pull a pooled area that was used at a different spot, trigger ElementalOverload, and check that the damage origin equals the target's position.